The sensor settings panel has dropdowns for sensor type, measurement and display units, measurement and display resolution, gain and zero autocorrection, but right now they come up empty. The user cannot see or choose a value. The dropdowns need to be filled with the proper Russian labels, in the order that matches the numeric values the device registers use. That way, reading a register selects the right entry and picking an entry writes the right number.

At this point in setup the code creates the grid columns for the sensor data fields. It then attaches Cbox_SelectionChanged to Cbox_SensorType, Cbox_SensorUnitsMeas, Cbox_SensorUnitsView and the others. Nothing ever adds items to these ComboBoxes, so the only thing under the "Выпадающие списки" comment is the event wiring. I need to fill each box in the same setup block and before the handlers are attached, so building the lists does not look like a user edit.

The selected index is what stands for the register value, so order matters most. Sensor type starts with index 0 for "Не сконфигурирован" and runs through the sensor families up to the infrared variants. Units start with "-" at 0. Resolution goes from "0" to "0.000", meaning 0 to 3 decimal places. Gain comes from the existing gain_arr rather than a second hard-coded list, so the two cannot drift apart. Autocorrection is two entries, "Выкл." and "Вкл.", for off and on. The meas and view unit boxes share one list, and so do the two resolution boxes, so I fill each pair from the same loop. I build the items in code rather than in XAML because gain depends on gain_arr. The code that reads and writes these values probably turns SelectedIndex into register values, and that still needs a check. A test should confirm that register value N selects item N in each box, and that a register value out of range is handled without an exception.